In the RSS parser, the list that holds every item under rss/channel/item is called titleNodes. That name is misleading. The list holds whole item elements, not titles, and each element's title, link, description and pubDate are then read from it. Anyone reading readItems or readNItems could think only titles are being collected. The same naming shows up in the other RSS reader that uses the same structure. I'd like the naming in both places to say what the list really holds, so the code is easier to follow. Behaviour must not change at all.

Today readItems selects "rss/channel/item" into titleNodes, checks it for null and a count above zero, and passes the count to readNItems. readNItems runs the same selection again, clamps n to the number of items, and for each index calls titleNodes.Item(i).SelectSingleNode with "title", "link", "description" and "pubDate". Each of those is wrapped in a try with an empty catch, so a missing field falls back to its default and the item is still added. The only problem is the variable name. Calling the node for "title" through something named titleNodes reads oddly, and it hides the fact that the other three fields come from the same element.

I'm going with a straight rename to itemNodes. It matches the XPath's last step and what each entry is. I thought about going further and selecting the node list once, then passing it from readItems into readNItems, since both methods repeat the same query. That would change the override signature, or add a helper, and it touches behaviour for callers of readNItems. This is meant to be a readability fix, so I keep both queries as they are. The local titleNode stays, because that one really is the title element.

The name appears in the declaration, in the null and count check, in the call to readNItems, in the length calculation and in each of the four SelectSingleNode calls. Every use within each method has to change together, or the build breaks. The sibling reader in AldeZo.readers has the same pattern and the same name, so I rename it there too and keep the two consistent. Nothing in the XPath strings, the clamping comparison or the empty catches changes.

Because behaviour is unchanged, the existing tests for these readers should pass as they are. If coverage is thin, a useful test feeds a document with several items, some missing fields, and checks the count and field values. It should also check that a document without an rss root gives an empty list, and that readNItems with n larger than the item count returns every item.